Across the Unity game scripts, including the boss movement script MovimientoBoss3, many spots compute a value into a throwaway local only to assign it once on the very next line. One spot even uses a double negation that cancels itself. The scripts are hard to read because of this, and the cancelling minus signs invite misreading of the tilt-control direction. The behaviour must stay exactly the same. This is a readability cleanup, not a gameplay change.

In MovimientoBoss3, the keyboard branch stores Input.GetAxis("Horizontal") * velocidad in newX and then copies it into nuevaVelocidad.z. It also builds nuevoAnguloX just to assign angulos.x. In the accelerometer branch, newX is -Input.acceleration.x * -velocidad, which only needs a comment to explain that the signs cancel. In the taunt routine, pitch is a local that exists only to be handed to audio.pitch. None of these locals is read again, so they add names without adding meaning.

I fold each expression straight into its single use. I write the accelerometer speed as Input.acceleration.x * velocidad, so the cancelling-sign comment is no longer needed. I could have kept the locals and given them better names. But each one is used once and sits right beside its use, so inlining reads more clearly. I keep the copy-modify-assign pattern for rigidbody.velocity and rotation, because a struct component of a property cannot be set directly. Evaluation order stays the same. The tilt still reads rigidbody.rotation.eulerAngles.x before the rotation is written back, and Random.value is still drawn once per taunt. The z-axis spin with transform.Rotate and the unclamped tilt are not touched.

The same single-use-temporary pattern shows up in other scripts: the other movement script, movimientoRunner, sonidoRanom, lluvia, palomaIA, SoldadoIA, and others. I apply the same treatment there so the scripts stay consistent. A check should confirm that, for fixed input, the velocity.z, the x tilt angle and the audio pitch match what they were before in both the keyboard and accelerometer modes.